The COM event provider classes for the tablet UI form, verify, document viewer and template manager events carry small blemishes that mislead readers. The remove methods name their parameter "hander" instead of "handler". The connection point from FindConnectionPoint is cast to the type it already has. The comments on Dispose and the partial Finalize claim that Dispose runs finalization and that SuppressFinalize stops the GC from running it again, which is not true. I want these cleaned up across all the providers so the code reads correctly and the comments describe what really happens, with no change in behaviour.

Each event provider follows one pattern. Init calls FindConnectionPoint on m_ConnectionPointContainer with a Guid built from a byte array. It assigns the result to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint and starts a fresh m_aEventSinkHelpers list. Each remove_X method locks with Monitor.Enter and walks the helpers. It takes out the first one whose delegate for that event is non-null and equal to the argument, then calls Unadvise with its cookie. Dispose calls Finalize and then GC.SuppressFinalize(this), and Finalize is only declared as a partial void method.

None of this is broken at run time. The problems are how it reads. The remove parameters are spelled "hander" in every remove method, in the tablet UI form provider and in the verify and document viewer providers alike. The cast on the connection point adds nothing, because the out variable is probably already typed as the ComTypes IConnectionPoint. I will confirm that by letting the compiler accept the plain assignment. The worst part is the comments around Dispose. They say Dispose runs Finalize and that SuppressFinalize keeps the GC from running it again. But a partial method with no implementing part is dropped by the compiler along with every call to it. These classes also declare no finalizer, so SuppressFinalize has nothing to suppress. A reader who trusts those comments will think disposal does cleanup work that it does not do.

I am keeping the fix small. I will rename the parameter to "handler" and update its uses in the Equals checks. I will drop the cast, and I will rewrite the two comments to say plainly that Finalize has no body, so the call compiles away, and that SuppressFinalize changes nothing here. I could instead remove the Finalize declaration and the SuppressFinalize call, or give Finalize a real body that unadvises the remaining sinks. That would change behaviour and should be decided separately, not folded into a readability pass. The sealed classes and the existing structure also suggest leaving the shape alone and only making the text accurate.

The rename is the one spot with any reach beyond the file. The explicit event accessors call remove_X with a positional value, so they are fine. Because the methods are public, any caller that passes the argument by name as "hander" would stop compiling, so I still need to search the project for such uses. The cast removal depends on the declared type of pConnectionPoint in each Init. If any provider declares it differently, the compiler will flag it and that provider keeps a cast. The existing comments on removal, about matching by target and method, one removal per call and RemoveAt before Unadvise, stay correct and need no edit.

The same edits apply to every generated provider. Those are the verify, document viewer and template manager events providers and the rest of the family in the project. The template manager provider has no remove methods in the parts I am touching, so there it is only the cast and the two comments. I will make the wording the same everywhere so the files stay in step.

Because behaviour should not change, a test should pin down the existing semantics rather than new ones. Adding a handler and then removing it with a new delegate for the same target and method should unadvise exactly one subscription. A handler added twice should need two removes, and removing a handler never added should leave the list and connection point untouched. Dispose should still complete without touching the connection point. Beyond that, a clean build with no new warnings is the main check.